The helper that copies a vendor ID into the info structure is spelled "Vender", and so is the parameter of the structure's init routine. This misspelling spreads into every caller and makes the code harder to search and read. Rename these to the correct spelling, "Vendor", everywhere, and keep the behaviour exactly the same.

MtvInfoStructInit sets the fields from offset 36 onward. Several are set to -1, which appears to mean unset. Then it copies the vendor ID into the first 32 bytes. If the caller passes one, it uses lpVenderID; otherwise it uses the string from cua(256u). Both copies go through CopyVenderID, a thin wrapper around strcpy_s with a 32-byte limit. The only problem is the spelling "Vender" in the function name and the parameter name. It is purely a naming fix. I am renaming in place and not adding an alias that keeps the old name. An alias would leave two spellings around, and the whole point is to have one name to search for.

The rename must not touch the logic. The null check, the fallback to cua(256u), the 32u limit, and the return of strcpy_s's result all stay as they are. A source of 32 or more characters still fails the copy rather than being truncated, as the doc comment says. CopyVenderID is internal, so any other callers in the project probably need updating too. I'll search the whole project for "Vender" to catch them all and make sure it still compiles. A quick test can pin the behaviour: with a given ID, the first 32 bytes hold it; with null, they hold the default string; and a 32-character source still gives strcpy_s's failure result.